The networking sources for multiplayer are indented with four spaces, while the project's convention is tabs. This mismatch makes diffs noisy and editor settings inconsistent, and it invites churn whenever someone's IDE reformats a file. The GameStateUpdateHandler interface and its sibling networking files should be converted to tab indentation with no change in behaviour.

GameStateUpdateHandler declares the host's callbacks for a PvP game in progress: initialization, errors on init, on sending a play and on polling messages, generic failures, duplicate plays, state updates, invalid opponent state and prediction success. The problem is formatting only. Every line inside the namespace is indented with four spaces per level, and the rest of the project expects tabs. I'll convert each level to a single tab. Method signatures, parameter types, the doc comment text and member order stay exactly as they are, and the using lines and namespace line are left alone.

I could leave files alone and rely on an editorconfig, but that only affects new edits and leaves mixed indentation behind. So I'm converting the whole Networking folder in one pass. That covers the matchmaking handler, PlaySimulator, PvPGameConnector, PvpAuthorityDecider, WebRequest, WebResponseHandler and WebRequestFactory, plus probably a few more. Blank lines between members need to stay empty, with no trailing tabs. No test is needed beyond the existing suite still compiling and passing, since the public surface is identical.